A game launched from the main menu in our test harness has a world view with no technique, because the technique is an engine prefab that isn't available. So no army can be selected, given orders through its cursor, or drawn as a world entity. The world view's prefabs, such as a WorldArmy, need placeholders filled the same way as a GUI panel's. The current GUI filling doesn't fit world objects. It gives them GUI layout, builds children that their own code makes from world prefabs, and adds components that their code adds to itself.

Today GuiPlaceholder fills a panel from what the compiled methods of its types ask for. For every component asked of the element itself (asked[0]), it adds that component if the element lacks it and the type isn't already being filled. For every component asked of its children (asked[1]), it builds a child element through CreateElement if no child has it and the type isn't already being filled. Every object it makes, whether a child element or a template item, gets an AgeTransform, because GUI layout expects one. All of that is right for panels.

The world view placeholder will reuse this filling for the prefabs named by the technique's mappings: world entities, world units and cursor targets. Three parts of the GUI behaviour go wrong there. An AgeTransform on a world object is GUI layout that a world object doesn't carry. The children such code asks for are made by the code itself from the world's prefabs, so prebuilding them would put stray duplicates under the entity. Some world types call AddComponent on their own object. If the placeholder adds that component first, the object ends up with two of them, or the code's bookkeeping no longer matches what is there.

I don't want a separate filler, since the walk over serialized fields and asked components is the same. Instead I'll let the same class fill in either of two forms, chosen at construction. The existing two-argument constructor stays as it is, so every GUI caller is untouched. A new overload takes a flag, kept in a readonly field, marking a world object. With the flag set, CreateElement skips the AgeTransform and the template item gets none. The asked[1] loop is skipped entirely. In the asked[0] loop, a component is left out when the key is "A0" (probably the object itself) and the type's own code adds that component.

To know what the code adds, I need a second read of the type's methods. This one walks the type and its base types while they stay in our assembly, using the existing ReadType to gather calls. It keeps the generic argument of every generic AddComponent call whose receiver key is "A0". The result is cached per type in a static dictionary, the same way the templates and asked components are cached. One edge case: a non-generic AddComponent(Type), or one called on another object, isn't caught. Such a component would still be pre-added, so if a world type does that, it will need a look. Base types outside the assembly, such as MonoBehaviour, are deliberately not read.

Other places have to change too. The world view placeholder, a new class, builds the default technique and its ancillaries. It hooks GameObjectAddIn.Placeholder so that each mapping's prefab is built by this filling in the world form. In DefaultWorldEntityFactory, a released entity's object should be destroyed immediately rather than at the end of the frame, the way DestroyWorldEntity destroys one, so that its world unit doesn't update after release. A village-finding test helper probably needs to restrict itself to regions that have a minor empire.

The tests should go through a real game launched to its first turn, with errors recorded and asserted empty. Selecting the settlers must show the army panel with the army cursor current and a colonization button that can execute, and clicking that button must found a city at the settlers' position. Right-clicking with the army cursor on a neighbouring tile must send the army there, and it must walk there. These runs would fail on a duplicated component, a stray child, or an entity updating after release.